Saving a system puzzle from the puzzle creator always posts to a fixed, hardcoded admin server address. Because of this, the upload path cannot be pointed at another server, and it cannot be exercised end to end against a local test server. The admin server used for puzzle saving should be configurable through launch data, using an `adminServer` value. The current default should still apply when that value is not given.

Right now `CreatePuzzleViewHandler` builds the savePuzzle request with a single literal URL that already includes `/admin-module/savePuzzle`. The parameters include difficulty and the serialized solutions. Every other service the game talks to can probably be redirected through launch data. This one cannot, so any test that drives the "system puzzle" button ends up aiming at a real external host. I'll read the base from `GlobalData.Instance` when `HasConfigValue("adminServer")` is true and fall back to the existing address otherwise. That keeps current launches unchanged. The path suffix stays in code, so the config value is just scheme, host and port with no trailing slash. A trailing slash would produce a double slash, and I'll leave that to whoever sets the value.

I prefer a launch-data key over a compile-time constant or a test-only switch. It fits how the test harness already starts the client with query-style parameters such as `u` and `p`. It also lets staging or local setups use it without a rebuild. The test harness's fake server probably needs to answer on `Server.Port + 1` and record requests under `/admin-module/`, so that harness side still needs checking.

The test should run the whole flow. It logs in and opens the puzzle creator, then uploads the FEN `7k/8/6K1/8/8/8/8/R7 w - - 0 1` and solves. It plays the rook move to a1a8, saves the variation and clicks `OnSystemPuzzleClick`. It then asserts two things. The UI shows "Puzzle uploaded successfully.", and the received request log contains a savePuzzle request that carries that FEN and the `a1a8` solution.